Building each Yelp Result in the response parsing of PleaseW does two explicit casts that add nothing: one to Address when looking up an entry in addresses, one to string on the return of Address.Format. The parsing code should read cleanly without these casts and behave exactly the same.

Inside the loop over businesses, each Result is built with an object initializer. Its address comes from indexing addresses by the key that addressKeys returns for the business's address reference, and that value is explicitly cast to Address. Right after, outAddress is set by calling result.address.Format on the business's address-format node, and the return value is cast to string. If addresses already holds Address values, and Format already returns string, both casts are noise and make the types look unsure. The fix is to drop the two casts and change nothing else.

Before I do that, I still need to check how addresses is declared and what Format returns. If either is object or a looser type, removing the cast breaks the build. I am leaving the other casts alone: the JSON reads for name, phone, num_reviews, reviews_score and the category names really do need their conversions. A test should parse a sample business and confirm that address and outAddress match what they produced before.